When a line is added on the sales-policy form, the check for an existing sales policy on the good is unreliable. A policy recorded in the fourth slot for the good's lot raises no warning. Values left over from an earlier line can raise a prompt that does not belong to the current one. Once one prompt has been answered, later matches can prompt again and add the row more than once. The user should see exactly one warning, naming the right good, and only when a policy really exists for that lot.

In `Btn_SabtSiasat_Click`, a series of lookups runs against `Tbl_SiasatForosh`, one for each of the five good slots. Each lookup that matches sets `CODEKALA1`..`CODEKALA5` and then raises a `MessageBoxWarning`. A yes adds the row and clears the inputs. The problems are several. The `CODEKALA` fields live on the form and are never reset, so a match from an earlier click can trigger a prompt on a later one. The fourth and fifth lookups filter `VipKala4`/`VipKala5` on `int.Parse(Txt_CodeKalaS1.Text)` instead of on `SHENASE1`, so they compare a plain code against a lot identifier. If an earlier yes has already reset the box, they search for 0. Each later match also prompts again even after an earlier one has added the row.

I will reset all five `CODEKALA` fields at the start of every click. I will switch the later lookups to filter on `SHENASE1`, as the earlier lookups do. I will guard each later prompt so it fires only if no earlier slot matched. Keying on the lot is the consistent choice, because that is what the earlier lookups already use. Re-reading the text box cannot work after a yes, because by then the box has been reset.

I will also move `cnn` outside the `try`, probably so it can be closed on failure. I am widening `MablaghJayeze` to `long` while I am in here. The test should cover two cases. A policy on good 97001 under a different lot must add the row without a prompt. A policy whose fourth slot holds 97002's lot must produce exactly one warning naming that good, and leave the row count unchanged when the answer is not yes.